The SWAN conversion ignores most of its dialog. Whatever datasets I tick (river-bed zones, weirs, river axes, output locations, flow-blocking lines and polygons), nothing of them reaches baswaq. The elevation interpolation choice is not used either. The invoer geodatabase is filled before baswaq has even run, so it never holds baswaq's model files. The function also writes nothing to the variant's function log.

The conversion should export the chosen datasets and honour the terrain depth and interpolation options. It should run baswaq on the grid of the SWAN file and then read baswaq's results back into invoer.gdb.

Today `Execute` builds a working path, either the SWAN folder or a subfolder named after the model, and hands it to `Baswaq` as both of its later folders. It then calls `GenerateInputFeatureClasses` straight away. After that it writes the model input file with the raw elevation model name and runs baswaq. `_datasets` is stored but never read. `list[6]`, the interpolation choice, is not read at all. So baswaq gets an input file that points at no exported data, and the step that should read its model files back runs before any exist. That order is the core bug: reading back has to come after `baswaq.Execute()`.

I want a fixed layout. The rooster geodatabase, the baswaq input file and its log stay in the SWAN folder. The exported ungenerate files, and the model files baswaq makes of them, go into an `invoer` directory beneath it. The per-model subfolder goes away, because the model name only needs to reach `CreateModelInputFile`. I also need the baseline geodatabase opened as the source of every export.

Each chosen dataset gets exported and entered in baswaq's code table. The check is a small `Chosen` helper that uses `TryGetValue`, so a dataset missing from the dictionary counts as not chosen.

- **River-bed zones:** dissolved in memory, given an `ACTIEF` field set to 1 on every feature, and ungenerated as sections. More than one exterior ring is invalid for baswaq and must throw.
- **Weirs:** routes and route-point events are exported separately. Empty routes only warn and skip; empty events throw.
- **River centre lines:** an empty export throws.
- **Output locations:** an empty export is simply skipped.
- **Flow-blocking lines and 'hwatvrij' polygons:** they go out as one high-water-free line file. I build it in the scratch geodatabase, deleting any leftover class of the same name first. Each polygon ring becomes a path of a polyline outline.

Those differing zero-record rules are deliberate, so the error messages name the baswaq file involved.

Bed levels need attention too. Passing `_elevationModel` straight to `CreateModelInputFile` is wrong. Interpolation onto the rooster points only makes sense when the depth option is the terrain. That is when the name equals the terrain model name plus the terrain suffix. In that case I choose the zonal or plain terrain interpolation from the new `_zonalInterpolation` flag and export the result as `in_bodemh`. An empty result is logged as an error rather than thrown. The model input file then always gets `DataProtocol.BodemhoogteTypes[0]` as the bed-level type.

After `baswaq.Execute()` I call `DeleteGeneratedFiles` before checking the error, so a failed run does not leave exports behind. Only after a successful run do I call `GenerateInputFeatureClasses` with the sea flag and clip geometry. The export and the bed-level steps now each get a progress report of their own, so the step count in the base constructor goes from 4 to 5. I also activate the function logger at the variant's log path and log the start and successful finish times, matching the log-path behaviour the other functions probably use.

Other parts may need changes. The dialog has to put the dataset keys into `list[4]` and a bool into `list[6]`. The `Baswaq` code-table methods, the interpolation methods and `DeleteGeneratedFiles` need checking for whether they already exist in the form I call them.

The test should fill the variant with a section polygon and an output location point, tick only "Output locs", and run the function. It should pin down that the dataset dictionary holds exactly the river-bed zone and output-location keys, and that the reported progress equals `ProgressSteps`. It should also check that baswaq's model files end up read into the invoer geodatabase, instead of asserting on a per-model working folder.